The threat scan page cannot yet scan another user's profile by name and password. It needs to check the credentials entered and get that user's logon token and SID, so the scan can work in their context. A wrong name or password should fail plainly rather than break the scan.

The scan page needs a user token and SID for the threat scan, and only has a typed user name and a secure password. I plan to call advapi32 LogonUser with an interactive logon (type 2, default provider). An interactive token is a full one suited to working with a profile, unlike a network logon. If the name contains a backslash, I split it into domain and user. Otherwise the domain defaults to Environment.MachineName, so a bare name means a local account. If LogonUser fails, I return false with a null token. That is the "Windows refuses the name or password" case, and the caller should report it. On success I resolve the SID with NTAccount.Translate to SecurityIdentifier and wrap username, SID and handle in an SmrUserToken.

Permissions.LookupAccountSid goes from SID to name, so it does not help here. Translate does the name-to-SID direction directly. Translate can throw if the account does not resolve, and in that case the token handle would leak. That, and who later closes the handle, probably through Permissions.CloseHandle, still need a look. The password is passed as a plain string through GetStringInsecure, which LogonUser requires. Tests should pin down the bare-name versus DOMAIN\user split, a false result with a null token on bad credentials, and a matching SID on success.